Older saves of the NPC liked-item ad data break when new NPCs or items are added to the game data. A loaded save has no entries for them, so opening an NPC's like info can hit a missing key or show the wrong state. Loading should fill in every missing NPC/item pair as not yet revealed, while keeping everything already in the save.

Right now the load method in NpcLikeItemADManager takes one of two paths. With no save, it builds NpcItemAdDictionary from scratch, one entry per NPC in GameData.instance.NpcDic, each holding every item in ItemDic set to false. With a save, it uses saveData.npcItemAdDictionary as it is. So an NPC or item added to the data after the save was written gets no entry. Code such as NpcLikeInfoUI indexes the dictionary directly with adDictionary[itemId], so it probably throws for those keys.

I'll turn the two branches into load-then-complete. If a save exists, I assign it first. Then, on both paths, I walk every NPC, reuse its existing inner dictionary or make a new one, and TryAdd false for each item. TryAdd never overwrites, so ads already watched stay true. The empty-save case drops out naturally because every entry gets created. I'm not rebuilding from GameData and copying old values over; merging in place is simpler. Entries for NPCs or items no longer in the data stay as they are, which matches today. The test should remove one item from one NPC and a whole NPC, save, reboot, then open both UIs and expect no errors and the missing item shown with the blind sprite.